The data-extraction page no longer compiles because `VerticalAlignment` is ambiguous in that file. The sheet-filter chip buttons and the grid's text cell style should still be vertically centred, and the project has to build again so the page works.

In this file, the chip-building code (probably `DataExtractPage.AddChip`, which `MainWindow` says looks up the chip styles by key) sets `VerticalAlignment = VerticalAlignment.Center` on the new `Button`. The `TextBlock` style helper adds a setter for `TextBlock.VerticalAlignmentProperty` with `VerticalAlignment.Center`. The bare name now seems to resolve to more than one type. The likely cause is a second namespace with its own `VerticalAlignment` enum imported next to `System.Windows`, such as an NPOI user-model namespace used for reading workbooks. I still need to check the usings to confirm this.

I could drop that import or add a `using` alias. Dropping it could break other code that needs it. An alias adds a file-wide name that readers might not expect. Writing `System.Windows.VerticalAlignment.Center` at the two use sites is the smallest fix and makes the intent explicit. Runtime behaviour stays the same, since both places still centre vertically.

I should also check whether other bare WPF names in the file, such as `Color` in the `Color.FromRgb` call, hit the same clash. The check that matters is that the project builds cleanly. Tests only need to confirm that nothing else regressed.